In the PDF metadata code, the internal method that writes the document information block as RDF into the XMP packet has a meaningless name, pdf4net_symbol00. The name tells readers nothing. It should say what the method does, so the metadata writer is easier to read and maintain.

The method opens with a StringBuilder of capacity 1024 and a DateTimeFormatInfo, which suggests it builds the document-info portion of the RDF, probably dates and similar fields, and writes it to the stream. The packet-writing code calls it right after emitting the xpacket header and the opening rdf:RDF element, then loops over _schemas and calls WriteRdf on each PDFMetadataSchema. Its current name, pdf4net_symbol00, is unclear and hides that role. WriteDocumentInfoRdf describes the job and fits beside the WriteRdf calls on the schemas.

This is a pure rename with no behaviour change. Call order, stream contents and the placeholder bytes attribute all stay the same. The method is internal, so I still need to search the rest of the assembly for other callers of the old name. The one caller in this file gets updated. No new test is needed, but existing metadata output tests should produce identical packets.